Saving an edited bulk items split voucher fails with an exception when none of the reloaded detail lines has a positive barcode ID. In that case all edited lines with a barcode ID should be treated as new barcodes and the save should go through normally.

Right now maxoldid is computed by filtering UpdateDetailList to lines with BarcodeMainID greater than zero and calling Max on the IDs. LINQ's Max with a selector on an int sequence throws InvalidOperationException on an empty sequence. So a voucher whose reloaded lines all have zero or negative barcode IDs cannot be saved. The comment even states this precondition, but nothing enforces it. I'll project to the IDs and use DefaultIfEmpty before Max. That makes the empty case yield zero, which fits the existing split logic: olddata needs BarcodeMainID > 0 and <= 0, so it comes out empty, and every positive-ID edited line lands in newdata. Wrapping the call in a try/catch or adding an Any guard would also work, but DefaultIfEmpty keeps it to one expression with a well-defined boundary.

The comment needs updating so it no longer describes the precondition. A test should cover three cases. First, reloaded lines with no positive IDs: no exception, and all positive-ID lines classed as new. Second, the documented example with stored IDs 10, 11 and 12 and an edited line with ID 14, which should still go to newdata. Third, lines with non-positive IDs, which should land in neither list.